When I edit a button's long-press signal and that signal is used by the effect at index 0, the editor does not open in the "signal in use" mode. It should treat index 0 as a real use, so the user is shown the right options for an in-use signal.

In the long-press branch, the edit action comes from `longPress.SignalUsedByFx`. Today the code picks `EditLongPressSignalUsed` only when that value is greater than zero, and `EditLongPressSignal` otherwise. `SignalUsedByFx` is probably an effect index, with a negative value meaning "unused". If so, the strict comparison drops the first effect, index 0, and sends a signal that really is in use down the unused path of `PopUp_EnterModuleSignal`. The cause is an off-by-one in that comparison.

The smallest correct fix is to make the check `>= 0`, so index 0 counts as used. The rest of the flow does not change: the dialog is still built with `longPress`, the captions and `sn.Module.TypeNumber`, and cancelling still returns early. Before I commit, I still need to confirm what "unused" really is. If it is 0 and not a negative number, this change would be wrong. I also want to check whether other places that read `SignalUsedByFx` make the same `> 0` mistake. A test should cover index 0 (opens as used), a positive index (used), and the unused value (opens as plain edit).